In the Add Figure dialog, a figure can be listed in the tree but fail to open when picked, for example because its file was deleted after the list was built. When that happens, the user sees an error, but the dialog must not keep the figure chosen before it, and OK must not stay enabled. Otherwise the user may add a figure they did not mean to add. I want this behaviour covered by an automated test, so that it holds and stays that way.

The dialog is AddStickmanForm. Setting Package to a bracketed folder name lists that folder's figures in stickmansTree. Selecting a node loads the figure and exposes its path through SelectedFilename, and okButton.Enabled follows whether something usable is chosen. When a load fails, the dialog shows an error message. What I want pinned down is that a failed load clears the choice and does not fall back on the previous one. I still need to check that the selection handler really resets SelectedFilename and disables OK on failure. If it doesn't, the handler needs fixing along with the test.

For the test I create a uniquely named folder under PackageManager.PackageDirectory(). I save an empty QuarinoDocument as a.quarino and copy it to b.quarino, so both appear in the tree. I select a first and record its filename, which sets up the stale-choice case. Then I delete b's file and select b. The error box runs its own modal loop, which would block the test. To get past it, a WinForms timer on the dialog's thread closes every open form that isn't the dialog and doesn't need an invoke. The dialog runs on its own STA thread. Any exception is collected rather than thrown, and I join the thread with a 60000 ms limit so a hung message box fails the test instead of hanging the run.

The test should assert four things: no errors, the first selection ends in a.quarino, SelectedFilename is null after selecting b, and OK is disabled. The temporary folder is deleted after the join. The existing Child helper finds nodes by name. The only other change is adding the System.IO import for Path, Directory and File.